When the program logs a failure, ErrorLog.txt should be written into the folder that holds the running assembly. Today that folder is worked out by trimming text off the assembly's file URI. This breaks under Mono, where the result still begins with "file:", so the log cannot be written. It should work for local drives, UNC shares and Mono alike.

The error handler takes Assembly.GetExecutingAssembly().CodeBase and passes it to Path.GetDirectoryName. That returns text like "file:\C:\dir". The code strips a six-character "file:\" prefix. If no colon is left, it assumes a UNC share and puts "\\" back in front. This is string surgery on a URI, and it depends on Windows separators. Under Mono the directory keeps forward slashes, so the "file:\" test never matches. The leftover "file:" also has a colon, so nothing is rewritten, and the FileInfo gets a path that is not a real directory. Any escaped characters in the URI are probably never unescaped either.

Rather than add a third special case, I'll parse CodeBase with Uri and use LocalPath. That already gives "C:\dir\x.exe", "\\server\share\x.exe" or "/dir/x.exe", and then GetDirectoryName does the rest. Both prefix fix-ups go away. AppendText still creates or appends the file. The test should clear the log next to the built assembly and call LogException without showing a dialog. It should check that no message box captions were recorded and that the exception text was appended to the log.